The doc comments on the hover card placement code still carry an internal planning tag, "(P1.5e)", in the summaries for the winning side and for the placement class. The tag means nothing to a reader of the code. The comments should say only what the code does.

The XML doc summaries around the card placement cite "(P1.5e)" in two places. One is on the `Side` field, which records which side won and that the tail must meet the same edge. The other is on the class summary, which explains that the card goes to the spot that keeps the picture and that the lit things outrank what the cursor covers. The tag is a milestone label. It adds nothing for someone reading the code, and it will go stale. I am dropping the parenthetical and keeping each sentence as it is, so the explanations of the rules stay intact.

This is a comment-only edit. The fields `Left`, `Top` and `Side`, and all other behaviour, stay the same, so no test needs to change. Other files probably carry the same tag, and those still need a look so the cleanup is consistent. Each one should be checked so that removing the tag leaves a grammatical sentence.